Several scripts reach a GameObject and then ask it for its own gameObject again before calling SetActive. These are chains like GameObject.Find(...).gameObject, or a Transform's .transform.gameObject. This is redundant and makes the code noisy and harder to read. The calls should be simplified, and behaviour must stay exactly the same.

In PlayUI, the Mode handling toggles TurnColliders through GameObject.Find("TurnColliders").gameObject.SetActive(...). The skybox switch hides Pillers the same way. GameObject.Find already returns a GameObject, and a GameObject's gameObject property is the object itself, so the extra hop does nothing. The same pattern shows up elsewhere as transform.FindChild(...).transform.gameObject. There the result of FindChild is already a Transform, so asking it for .transform again is also a no-op. The single .gameObject that follows is what is actually needed to reach SetActive.

I drop only the redundant hop and keep the logic as it is. I deliberately leave null handling as it is: if Find returns nothing, it fails the same way before and after. I'll sweep the other scripts with the same chains. No new test is really needed. A quick play-through in each mode, checking that TurnColliders, Pillers and the stunt objects toggle as before, confirms nothing changed.